Building form controls fails with a null reference exception when there is no process object, or when a process has no Data. This can happen for forms not tied to a process, or when the process is only partly loaded. The form should still build its controls in these cases. The process-specific steps (variable lookups, document rules, document set mapping) should simply be skipped instead of crashing form generation.

Three places in this form-building code dereference `process` without any check. The first reads `process.Variables` to fill `societalizedVariables` and `societalizedFormVariables`. The second reads `process.Data.DocumentProcessRules` when a variable whose id contains `underscoreDocTypeDocumentContainerId` is present. The third reads `process.Data.HasDocumentSet` before calling `DocumentSetProcessor.SetDocumentSetFieldVariable` with `process.Data.Identity.Id`. Each of these guards checks only the collection or flag. It does not check the objects on the path to it, so a null `process` or a null `process.Data` throws.

I plan to extend each existing condition with leading null checks on `process` and, where it is read, `process.Data`. That keeps the change local, and the existing behaviour is the same whenever both are present. I am not adding an early return for a null process, because the rest of the method probably still needs to generate controls from the variables it gets elsewhere. Other uses of `process` further down the method still need a look.

Tests should cover three cases: a null process, a process with null Data, and a process whose Data has a document set, to confirm the mapping still runs.